The TIFF check rejects TIFF files written in little-endian byte order, whose header starts with "II". Only the big-endian "MM" header is recognised, so valid TIFF images from many scanners and tools are treated as non-images. Both byte orders should be accepted as TIFF.

Right now IsTiff compares the first bytes of the file against a single four-byte signature, 0x4D 0x4D 0x00 0x2A. That is the "MM" big-endian TIFF header only. A TIFF can also begin with "II" followed by 0x2A 0x00 in little-endian order, and that form fails the comparison. IsImage probably dispatches through IsTiff, so these files are rejected as images too. The fix is a second static signature, 0x49 0x49 0x2A 0x00, next to the existing tiff array, with IsTiff accepting a match on either one. I keep both in the same Take/SequenceEqual style as the other checks, and I keep the existing try/catch.

A short or empty input just fails both comparisons. A test should assert that the "II" header is accepted through IsImage, and the existing "MM" assertion should keep passing.